When a post is edited or created through the MetaWeblog API with an image that was uploaded through newMediaObject, the stored content keeps the full absolute address that the editor received. A post stored with a relative upload path should come back out with the editor's original address. Separately, an editPost call that sends an empty category list should succeed and leave the post's category as it is.

Today editPost and newPost write post.description straight into blog.content. Any uploaded-image URL the editor inserted stays absolute. There is already a RemovePath helper that rewrites domain-prefixed skin and upload paths back to relative ones, and I'll run the description through it on both paths. Its upload replacement looks for domainName + uploadPath, but domainName already ends in "/". If uploadPath starts with "/", which I expect, that produces a double slash and never matches. So I trim the leading slash from uploadPath in the search string and keep the original uploadPath as the replacement. I still need to check that getPost prefixes the domain back on so the round trip holds.

The category lookup only checks categories for null, then reads index 0. An empty array would throw, so I also require Length > 0. That way an empty list simply keeps the current categoryid. The test should upload a media object and then editPost with an img pointing at the returned url and an empty categories array. It should expect "1", and getPost should return exactly the same description.